The main menu opens the invoice, voucher-lookup and AFIP-configuration screens as modal dialogs, but never disposes them after they close. Each visit leaves a form and its handles alive until garbage collection. Closing any of these dialogs should release its resources right away.

Each of the three click handlers, btnGenerarFactura_Click, btnConsultarComprobantes_Click and btnConfiguracion_Click, creates a new form and calls ShowDialog on it. With ShowDialog, closing the form only hides it. Window handles, controls and anything else the form holds stay around until the finalizer runs. Because these buttons can be pressed again and again, that can add up. The fix is to dispose the form once ShowDialog returns. A C# 8 using declaration does this with the least change: the form lives until the end of the handler, which is exactly when the dialog has already closed. A try/finally or a using block would work too, but it would add nesting for no benefit.

The existing comment still holds: ShowDialog blocks, so only one screen from this menu is open at a time. Nothing reads from the form after it closes, so disposing it early is fine. I still need to check that the project's language version supports using declarations. I also need to check whether any of these forms hand disposable resources to longer-lived objects.